The store-events tests do not check that player and clan names actually appear. The clan craft test even expects the first row to read "1. " with no clan name, so a missing name passes silently. The arena ranking and clan craft checks should confirm the names the server sends are shown, so that losing them gets caught.

Right now the arena ranking test checks the top-three sprite and the power label on the first TopArenaRankItem, but never its lblPlayerName. The clan craft test asserts that Guild0's label is exactly "1. ", which treats an empty clan name as correct. That assertion hides the very thing I want to guard. I only need to strengthen the assertions, because the behaviour under test should already produce names. Before committing to the exact strings, I still need to confirm that the data the test server sends really carries "Kim" as the first-ranked player and "Wolves" and "Bears" as clans.

For the ranking, I check that the first row's name label reads "Kim", next to the existing power check of "900". For clan craft, I replace the "1. " expectation with "1. Wolves". I also check Guild2 for "3. Bears", so the test covers more than the first row. That row catches an off-by-one in the numbering prefix, or names attached to the wrong rows. Both Guild0 and Guild2 go through the existing Label helper.